Looking up a company through the ARES lookup (EvneliaStatniSprava_Ares) breaks when the register record has no activity codes. This is common for sole traders, whose records carry only the IČO and trade name. These subjects should come back as a normal Answer with their trade name and an empty list of activity codes, not as a failure. The lookup is reachable both from the ARES class directly and from the helper, and both paths need to handle such records. Tests should cover this case so it does not regress.

When the ARES response is turned into XML, the code opens a czNaceAll element, loops over jcnace.AsJEnumerable(), writes each item as cczNace1 through BelmeTorStatic.WriteJsonToXmlString, and then closes the element. Nothing checks for the case where the JSON has no czNace array. In that case jcnace is probably null, since it likely comes from a lookup on a missing property, and enumerating it throws before any Answer is built. A record with only ico and obchodniJmeno is enough to trigger this.

I'll wrap the loop in a null check and leave the element start and end where they are. That way czNaceAll is still written, just empty, and anyone reading the XML sees the same structure whether or not codes exist. I could leave the element out when there are no codes, but that would change the output shape for consumers that expect the element to be there. Catching the exception higher up is also wrong, because it would throw away the rest of an otherwise valid record. Other optional arrays in the same converter probably have the same weakness and still need a look, but this fix covers only czNace.

For the tests, I'll add a small helper that stores a fake ekonomicke-subjekty record for IČO 12345678 with only the IČO and a name, "Jan Novák". I'll then assert that Answer/cobchnazev comes back as that name. I'll do this both in the direct BelmeTor ARES test and in the helper test, so both entry points are covered. The existing check that the unknown IČO 99999999 still returns an Error with 404 in LastError stays in place next to the new case.